Several identifiers across the codebase are misspelled, inconsistently cased, or uninformative. The public method that returns a run's scanned values is named GetScannedVales. One place refers to the "ProtocolHeader" table as "Protocolheader", and a column variable is cased colPUmpIndex. Elsewhere there are unused aliases and placeholder names such as button1, f and run_result. I want these cleaned up so the code reads correctly and is easier to search and maintain, with no change in runtime behaviour. Callers must use the corrected method name, GetScannedValues.

This is a readability pass, not a feature. In this file, the public method GetScannedVales maps a run index to a results entry and returns the float values for a map index. Its misspelling leaks to every caller, and at least one UI file calls it when filling the scanned-values form. The method is public, so renaming it means finding every call site across the project and updating them together, or the build breaks. Adding an alias with the old name is an option, but it would keep the typo alive, so a straight rename is better.

While I'm here, I'll fix the smaller problems. ConvertToArrayList loops over a float array, casts each float to float again and stores it in a temporary. That is noise, so I'll add the loop variable directly under a clearer name. Where a protocol is built, the header row comes from Tables["ProtocolHeader"] but is added through Tables["Protocolheader"]. It probably resolves today because DataTableCollection falls back to a case-insensitive lookup when only one table matches. That fallback is fragile and misleading, so I'll use the exact name that CreateSchema defines. colPUmpIndex becomes colPumpIndex at its declaration and where it is added to the header columns. The "PumpIndex" column name itself stays the same, so saved protocol data is unaffected.

Other files get the same treatment. That includes the unused Framewrk alias, button1 becoming quitButton (with its Name string), run_result becoming runResult, and the swapped xOffset/yWase pair becoming xOffset/yOffset while keeping the same Location values. A test should confirm that GetScannedValues returns the same values as before for a given run and map index. It should also confirm that the built protocol has exactly one ProtocolHeader row and one Steps row, and that PumpIndex still defaults to 1.